The stakeout direction panel formats the azimuth difference with `LineStore.RadianToString`, while the other angle readouts are meant to share one line-store angle formatter. The direction angle should be displayed the same way as every other angle, so the user sees consistent units and precision.

In the stakeout update, `dAzimut` goes to `stakeoutPanel.SetDirection` twice. It goes once converted through `Maths.RadToTopoRad` plus a resource offset, which likely drives the arrow. It also goes as display text produced by `session.LineStore.RadianToString`. Several other screens are being moved onto `FormatAngle` and `FormatVerticalAngle`, replacing calls such as `FormatAzimuth`, `FormatHorizontal` and `FormatCompass`. This call site should follow the same line-store angle formatter. I am only changing the text argument. The arrow value and the `FormatName(dHz)` side distance stay as they are.

I still need to confirm that `FormatAngle` takes radians like `RadianToString` did. Otherwise the displayed value would be scaled wrongly. I also need to check how it handles negative values, since `dAzimut` is signed and the sign tells the user which side the target is on. A test should feed positive, negative and zero `dAzimut` values and check that the text matches the user's configured angle unit and precision.